In the track edit dialog, pressing OK always closes the window and reports success, even when saving fails. If the rating box holds something unusable, the error is silently swallowed, the remaining fields and the file tags are never written, and the user's edits are lost without notice. A failed save should tell the user why and leave the dialog open so they can fix the entry. Half-star ratings such as 2.5, which the dialog itself displays, should also save correctly (4.5 should become 90).

Right now `trySave` wraps every assignment in a try block whose catch does nothing. `OK_Button_Click` calls it, then sets `DialogResult` to OK and closes regardless. When `tboxRating` holds text that fails to parse, the exception skips the later assignments, including the comment and the whole file save, and the user sees a normal close. The display side makes this worse: it writes `Rating / 20.0` into the box, so a rating of 50 shows as 2.5, and pressing OK with that value fails silently.

I'll have `trySave` return whether it succeeded. Its catch shows `ex.Message` in a message box titled with the form's `Text`, then returns false. `OK_Button_Click` returns early on false, so the dialog stays open and `DialogResult` is not set. This is better than validating the rating box up front. Every field and the file-tag save can throw, and one catch-and-report path covers all of them. The old comment in the OK handler about always returning OK no longer holds and has to go.

Separately, the rating conversion has to accept fractional stars, so that 3.5 maps to 70 and 4.5 to 90. I'll check how the rating parse resolves and make sure it handles those values. Then I'll update the comments at both the save and display sites. A test should cover both cases. Non-numeric text like "four" should bring up the message box while the dialog stays visible. A follow-up entry of "4.5" should then save a rating of 90 and still write the tag fields to the file.